When saving a measurement's annotation fails with a database error, the failure is swallowed silently. The in-memory measurement still shows the new notes and modification time as though the save worked. A failed save should leave the measurement as it was and be logged, so problems can be diagnosed.

Right now, when txtNotes.Text differs from measurement.Notes, the code writes the new notes and sets LastModified to DateTime.UtcNow on the object before it runs the update. If db.Execute throws a DBException, the catch block is empty. The object then keeps values that were never stored, and nothing records that the save failed. Later comparisons against measurement.Notes will wrongly treat the unsaved text as already persisted.

I want to keep the current order of mutating first and executing second, because the command parameters read from measurement.LastModified. Building the parameters from locals would mean a larger restructuring. So before assigning, I keep the old Notes and LastModified values. In the catch I restore them and log the exception with Logger.Exception under LOGGER_CATEGORY_ERROR, which I assume is the existing error category. The finally block stays as it is. A test should force a DBException and check two things: both properties are back to their prior values, and the error is logged.